The sensor calibration code in SensorConfigPlugin no longer builds against the current MavLinkNet and gdGCS host. The preflight calibration command enum member it uses has a different name now, and the events namespace it imports is no longer needed. The plug-in should compile and start calibration as before.

The calibration step sends the preflight calibration command through MainView.MavConnection.DoCommand with a first parameter of 1 and the rest 0. It then watches incoming packets for a UasCommandAck whose Command matches that same enum value and updates the UI when one arrives. Both places use MavCmd.PREFLIGHT_CALIBRATION. The MavLinkNet enum now spells it MAV_CMD_PREFLIGHT_CALIBRATION, and the file also imports gdGCSPlugins.Events, which it no longer needs. Together these keep the plug-in from building against the current host.

I am renaming the member rather than adding an alias, so the code follows the library's own naming. The send and the ack check must use the same member, or the ack would never match and the UI would wait forever. The sibling calibration form that calls DoCommandFast needs the same rename and the same dropped import. I still need to search for other old-style MavCmd names. A test should send the command and feed back an ack for it, checking that the UI advances, and should confirm that acks for other commands are ignored.